The debug console's command parsing is inconsistent. Most commands split the input into at most three pieces, but a few commands re-split the whole line themselves. As a result, "message" and "type" only keep their trailing text intact because of the three-piece cap. The numeric commands and the tap fallback each parse the line in their own ad-hoc way, so a stray double space can yield an empty argument. I want one uniform way of reading command arguments, with free-text commands still taking everything after their leading words.

Right now `Run` trims the line and splits it on spaces into at most three entries, dropping empty ones. `Word(i)` and `Number(i)` read from that array. Because of the cap, "ai" needs more than three tokens, and each of "ai" and "wheels" reassigns `words` with a plain `Split(' ')` that doesn't remove empty entries. The default branch does the same by hand to find a tap argument. "message" and "type" rely on the cap the other way: the third slot holds the rest of the line, spaces included, which is how a message body or typed text survives. So the parsing rule depends on which branch runs, and a double space between numbers in "ai" or "wheels" likely breaks `float.Parse` on an empty string.

I'll split once, with no limit and with `RemoveEmptyEntries`, so every token is clean and trimming is no longer needed. That lets me delete the per-branch re-splits. The default branch can then use `Word(1)` directly. For the free-text commands I'll add a `Rest(i)` helper that joins the tokens from index i onward with single spaces. I prefer this to keeping the capped split plus special cases, because there would still be two parsing modes. The trade-off is that runs of spaces inside message or typed text collapse to one, which seems fine for a debug console.

There are some edge cases. `Rest(2)` returns an empty string rather than null when nothing follows. That keeps "type" setting empty text as before without the `?? ""`, but it means a "message" with no body now gets "" instead of null. `Word(1)` in the default branch is null when there's no argument, which matches the old `FirstOrDefault`. A test should check that "ai 1  2 3" with extra spaces parses all three numbers, and that "message Title hello there" delivers the body "hello there".